Several windows in the client read values out of grid rows and data rows and show them as text, or use them in further steps. These windows are the question detail and answer windows, the notice window and the tool download window. Today those reads do not reliably give a plain string when a cell is empty or holds a database null. As a result, titles, contents and the download address can come out wrong, or the window can fail. The "adopt answer" button also depends on an empty question status and on matching the asker. Every such value should read as text, with empty or null cells giving an empty string.

In FrmQuestA the constructor takes the question id, title, content, asker and status from the grid row through Function.isnull. The adopt handler reads the answer id and answerer the same way. The other windows make the same kind of call for notice fields and software fields, including SoftUrl, which is then cut with Substring and LastIndexOf. Each of these places needs a string: a label or textbox Text, a string field, or an equality test against Parmert.StrCustomerDiskID and "". The helper that turns a possibly-null or DBNull cell into a string is Function.isnullTostring. So I will call that directly rather than rely on isnull, whose behaviour for these inputs I still want to check. The reward keeps going through isnullreturnint, since it has to be an int.

The edge case that matters most is the status cell. An open question probably has a DBNull status. Only if that becomes "" does the comparison make button1 visible for the asker. An empty asker must also become a string so it can be compared, not cause an error. In the download window, a null SoftUrl has to become a string before the Substring call. Otherwise the click handler would throw.

I am making the same substitution in FrmQuestA, FrmQuestB, the notice form and the download form, so that behaviour is consistent across them. The tests should open the answer window from the question grid and check that the label reads "问题标题：报表取数". They should also check that a blank answer is refused and that a real one is saved. The download test should check that the tool is saved beside the program and that the labels and progress bar are updated. The modal test helper also needs to surface exceptions thrown inside steps or UI handlers, so that failures in these constructors and click handlers fail the test instead of going unnoticed.